When a service running on Linux saves an attachment to a payment-request or advance-request voucher, the check for a duplicate attachment name often misses. Stored paths use backslashes, so the existing file's name never matches the new one. This lets duplicate attachments through. The duplicate check should work the same on Linux as on Windows, so users get the "duplicate attachment" error whenever a name repeats.

In both the payment-request flow (tbKT_PhieuYeuCauThanhToan_ChungTus) and the advance-request flow (tbKT_PhieuDeNghiTamUng_ChungTus), the code loops over the existing attachment rows. For each row it compares phieu.id plus "_" plus the unaccented new file name against Path.GetFileName(chungTu1.DuongDanTapTin). DuongDanTapTin probably holds backslash-separated relative paths. On Linux, Path.GetFileName treats only '/' as a separator, so it returns the whole string, the equality fails, and the "Lỗi trùng tên tập tin đinh kèm" exception is never thrown.

My fix is to normalise backslashes to '/' before calling GetFileName. '/' is a separator on both Windows and Linux, so the Windows behaviour stays the same. I prefer this to rewriting stored paths, because existing rows keep their format. The path-validation helper KiemTraDuongDan gets the same kind of normalisation, and the test setup now ends FolderShared with '/'. A test should attach a file to a voucher, save it again with the same name, and expect the duplicate error, for both voucher types. Other GetFileName uses on stored paths still need a look.